When the wizard tests run under Mono there is no way to see what the wizard actually showed. Pages and dialogs are only recorded as text, so a bug like the details tree never being drawn on screen goes unnoticed. The test run should be able to save a picture of each page as it appears and of each dialog before it is answered, but only when someone asks for that.

The test harness's AnswerDialogs polls Application.OpenForms and records each new visible dialog in Dialogs as "kind: text". Then it picks an answer and presses it through BeginInvoke so that follow-up dialogs get answered too. Nothing captures the screen. A problem like the tree getting a window from the worker thread that Mono never shows therefore passes every text assertion. I'll read a SCREENSHOTS environment variable once. When it is empty, capturing does nothing, so normal runs are unchanged. When it is set, a static counter numbers the files in the order they were taken. The picture is taken with ImageMagick's import on the root window, which works under X without any Win32 screen-capture support.

Page changes are noticed by comparing Page with the last page I shot, so each page is captured once per change. Dialogs are shot after they are recorded but before the answer is queued, so the picture still shows them. I'll call Application.DoEvents first so that pending paints happen before the capture. The separate tree fix also gets an assertion that the tree has no InvokeRequired, which covers it without needing pictures.